The two group panels in this form, removeGroupControl and selectedGroupControl, have literal English captions ("Field rules" and "Project rules") written into the designer initialization. The wanted outcome is that this form's designer code no longer carries these user-facing English strings, in line with the companion form, where the same kind of literal texts are also being replaced.

Right now InitializeComponent sets removeGroupControl.Text to "Field rules" and selectedGroupControl.Text to "Project rules". These are the only human-readable captions in the hunks I am touching. The neighbouring form is getting the same treatment: its captions, tooltips and label texts are being replaced with a placeholder expression. I want this form to stop embedding the English wording as well. I am keeping the edit to the two Text assignments and not moving caption setup into code-behind, so the designer stays the single place these properties are initialized.

The new values are odd. removeGroupControl gets its own control name as its Text, and selectedGroupControl gets the literal string "null", not a null reference. If nothing assigns these captions after InitializeComponent, users will see those strings in the group headers. So I still need to check whether the captions are set at runtime. A test or a manual check should open the form and confirm what each group header actually shows, and that the grids inside both groups lay out as before.